In the fly-to-target animation, the local variable holding the icon's start position relative to the arc centre is named `obj`. The name says nothing about what it holds, so the Slerp call that drives the flight is hard to follow. It should get a name that says what it is, with no change in behaviour.

At present the code computes `pos` as the arc centre: the midpoint of start and target, pushed by `m_randomX`, `m_randomY` and 2.5 units along z. It then stores `position - pos` in `obj`. Each tick, `Vector3.Slerp` runs from `obj` toward the screen-to-world target point with t = `1.5f * m_flyTime`, and the result is shifted back by `pos`. So `obj` is the start offset from the arc centre. Its name suggests a game object, and a reader has to trace the arithmetic to see what it holds.

I'll rename it `startOffset` at the declaration and at its single use inside the Slerp. A longer comment would not fix the misleading name at the point of use. This is a pure rename, so the arc shape, the clamping of t at 1 and `m_lastPos` stay as they are. The matching rename in the scroller (`ZCampToBefore` to `DecelerateColumn`) is the same kind of cleanup. No new test is needed beyond checking that the flight path is unchanged.